The directory write-permission check looks at every access rule on the folder, whoever it belongs to. Because of that, a grant meant for some other account or group can make a folder seem writable to us. Only rules that apply to the running process's identity should count.

Right now the check reads all access rules from directorySecurity as SecurityIdentifiers, both explicit and inherited. It then walks each FileSystemAccessRule and tests whether the rule carries WriteData along with the full Write set. Nothing in that loop asks whose rule it is. A rule granting write to some unrelated user or group counts just like one for us, so the result can say a directory is writable when the process could not write there. I plan to get WindowsIdentity.GetCurrent() once, before the loop. Any rule whose IdentityReference is not the current user's SID, and is not among the identity's Groups, gets skipped. Because GetAccessRules is asked for SecurityIdentifier, the comparisons are SID to SID and need no translation. Groups can be null, so I guard for that. The existing rights logic stays as it is.

Tests should cover three cases. A rule granting write only to a foreign SID must not make the directory count as writable. A rule for a group the process belongs to still counts. A rule for the user's own SID still counts. I haven't checked how the code after the loop treats Deny rules. Deny entries for other identities are now skipped as well, so that area probably needs a look too.